The store's charge goods are only tested on the editor path, where a charge is credited at once. The device path is not covered at all. That is the Android SDK build, where the client asks the server for an order and hands it to the SDK to pay. I want a test that drives a real charge good through that path and checks two things. First, the order comes back for the right good and nothing is credited while it is unpaid. Second, once the order is paid, the server delivers it with the first-charge bonus. Without this, a regression in real-device charging would go unnoticed.

The existing store test buys on the editor path and checks the diamond balance and that totalChargeRmb stays 0. Nothing exercises the branch the client takes when it is not in the editor and has a Java SDK object. On that branch, pressing a charge good's OK button should ask the server for an order, keep it in PlatformBase's private m_curStoreChargeInfo and hand it to the SDK. The SDK never reports the payment back. The server is what delivers the order, once it is paid, probably on its heartbeat.

To reach that branch without a device, I flip Application.isEditor to false and, through reflection, put an AndroidJavaClass for UnityPlayer into PlatformImpl's private m_javaSDK. That is less invasive than adding a test-only switch to the platform code. Both must be restored in a finally block: the fixture is shared by the "game" collection, and a leaked non-editor state would send every later test down the SDK path. I only need the switch while the click is handled and the order arrives, so the try covers just the click and the wait for m_curStoreChargeInfo to differ from the value read before.

Edge cases. A paid charge ends the first-charge offer, and other tests open that offer, so this test needs its own role, "charge10". The guide step is set to 312 so the store is reachable. Row order in the scroll view is not fixed, so I walk the ItemStore clones until one is labelled "60钻石". After the order arrives I assert its storeID is 3. I wait 11 seconds so at least one heartbeat passes, then assert vipMoney and totalChargeRmb are unchanged: an unpaid order must not be credited. Then I mark the order paid and wait up to 15 seconds for totalChargeRmb to reach 6. The balance must rise by 120, which is 60 diamonds doubled for the first charge.

Other pieces have to exist for this, and they still need a look. The test server needs a way to mark an order paid by its cpOrderID and must deliver paid orders. The Application stub must let isEditor be set. An AndroidJavaClass stub must accept calls harmlessly. The test also needs the System.Reflection, SOLVATOR.Server and UnityEngine usings.